The shell extension's column handler gets the file name by reading a fixed 16 bytes past the start of the column data. It also loads documents with an older model type name. It should read the name through the structure's own field and use the current model type. That way the details column shows the right document information without depending on the struct layout.

Right now the column handler casts pscd to a byte pointer, adds 16, and treats the result as a char pointer to the file name. That only works if wszFile really sits at that offset, and the pointer is even typed as SHCOLUMNDATA*, which hides what is actually being read. I'll read pscd->wszFile directly, both for the case-insensitive comparison against m_lastFileName and for storing the new name. The same fixed-offset habit is being removed from the context menu's InvokeCommand, which reads lpVerb instead of an int at byte 12, so the two stay consistent.

Document.ModelType.Minimal is being replaced by ShortInfoOnly here, as in the menu's ungroup check. Thumb becomes All elsewhere. The caching behaviour stays the same: the document is reloaded only when the name differs ignoring case. A test should check that a column request for a saved document returns its information, for example the subject. It should also check that a second request for the same path with different casing does not reload the document.